Two test classes each carry their own private helper that refreshes the phone screen and returns the single tappable button whose text starts with a given prefix. In OrdinazioneTests it is a general `Bottone` that takes any prefix. The other class has one fixed to "AGGIUNGI". The two copies are nearly identical, and each new test class would need a third. I want one shared way to ask a phone for "the button starting with X", available to every test. The tests should read the same and keep checking the same things.

Right now OrdinazioneTests has a static `Bottone(Phone.Phone telefono, string inizio)` that calls `telefono.Screen()` so the tappables are current. It then returns `telefono.Tappables.Single(...)` on entries starting with `button "` plus the prefix. The other test class has an `Aggiungi` helper doing exactly the same with the prefix hard-wired to "AGGIUNGI". The duplication is the whole problem. The two copies already differ only by a constant, so they are one function.

The shared test helpers already expose extension methods on `Phone.Phone`, such as `Tocca(this Phone.Phone telefono, string cosa)`. So I'll move `Bottone` there as a public static extension method taking the prefix, with its body unchanged. Call sites become `telefono.Bottone("Aggiungi")`, `telefono.Bottone("Totale")` and `telefono.Bottone("AGGIUNGI")`, which reads like the neighbouring `telefono.Tocca(...)` calls. I could instead keep a specific `Aggiungi` wrapper in the second class, but a one-line wrapper that only passes a constant adds nothing. The prefix stays case-sensitive because `StartsWith` is used as before, so "Aggiungi" and "AGGIUNGI" still match different screens' buttons exactly as they do today. `Single` keeps its strictness: if no button or more than one button matches, the test throws rather than silently picking one. That is the behaviour I want for asserting on the button's full text.

What else changes: both private helpers go away, and every call in both classes switches to the extension. Other test files probably have similar private helpers worth a look, but I won't assume so. No new test is needed. The existing assertions already pin the behaviour, for example exact strings like `button "Totale € 8.50"` and `button "AGGIUNGI PER € 7.20"`, and they should keep passing unchanged.